The Poliza data-access code passes statement parameters with explicit casts such as (string), (DateTime) and (long) on values that come out of the parms array. Across the generated Poliza code, these redundant casts clutter the source. The goal is the same behavior with cleaner code that is easier to read and maintain.

In the cursor parameter setup, cursors 8 and 9 cast parms[0] and parms[23] to string before calling stmt.SetParameter. The shared helper setPolizaParameters casts parms[first+21] to DateTime and parms[first+22] to long for positions p+20 and p+21. Each cast picks a typed SetParameter overload and also checks the boxed value's type at run time. The rest of this cleanup drops casts like (decimal) before LTrimStr/Str and (DateTime) on DateTime.MinValue, and I want this file to match that style.

The risk is overload resolution. Passing a plain object instead of a typed value means SetParameter must have an object-accepting overload. I probably need to confirm one exists and handles DateTime and long correctly, including DateTime.MinValue and null dates, which the other branch of that if/else handles. A test should run cursors 8 and 9 and the helper, and check that the bound values and their types match what the casts produced, especially the date and the long at p+21.